The document node disposal code in VelneTo has noise. It wraps the internal pointer in a redundant `(void*)` cast in two places before passing it to `DocumentNodeInternal.delete`, and it puts extra parentheses around a filename-length check. Tidy these so the code reads cleanly, with no change in behavior.

Two disposal paths release the native object the same way. One is the instance cleanup that clears `this.m_pInternal`. The other operates on a `node` and clears `node.m_pInternal`. Each calls `DocumentNodeInternal.DisposeCppObject(internalPtr)` and then `DocumentNodeInternal.delete((void*)internalPtr)`. Since `internalPtr` is already a pointer, the explicit cast to `void*` is probably redundant, because C# converts any pointer type to `void*` implicitly. I still need to confirm that `delete` takes a `void*` parameter, or exactly the type of `internalPtr`, and that no overload makes the call ambiguous once the cast is gone. Separately, the condition `(this.m_Filename.Length > 0)` in the filename-joining loop has a doubled set of parentheses that I can drop.

These are purely cosmetic edits, and I'll make both `delete` call sites identical so they stay consistent. No new test is needed. The existing build and disposal tests only need to compile and pass unchanged, with the native object still freed once and the pointer nulled afterwards.